When the listening socket for file-open messages is closed, on destroy or on exit, a pending accept can end with a SocketException on .NET rather than ObjectDisposedException. Right now that exception escapes the callback. Shutdown should end the pending accept quietly, whichever exception the runtime raises.

callback_AcceptFileOpenMessage runs as a socket callback. It takes the server socket from ar.AsyncState, completes the accept, and starts a BeginReceive on the working socket. OnDestroy and the exit routine close the listening socket, which completes the pending accept with an error. The code only catches ObjectDisposedException, which is what Mono raises there. On .NET the same close probably shows up as a SocketException, so it escapes the catch and surfaces as an unhandled error in the callback during a normal shutdown.

I will widen the catch with an exception filter so that both ObjectDisposedException and SocketException take the same quiet return. I am not using a bare catch of Exception, because unrelated failures should still be visible. One trade-off: the filter also swallows a SocketException from BeginReceive inside the same try, which I accept. I will update the comment to name the .NET exception as well. A test should close the listener while an accept is pending and check that nothing is thrown or logged.